The menu enum carries dozens of alias names (Vietnamese shell names, legacy report names and others) that all map to the same numeric values. The same screen ends up referenced under several names, which makes permission checks and navigation hard to read and easy to get wrong. We want only the canonical names left, with every caller referring to them, and behaviour unchanged.

Today StockReportsViewModel picks its menu with FactoryReconciliation or FactoryImport, and it tracks the creation page with FactoryCreate. These are aliases of WorkImportResults, WorkImportList and WorkImportCreate, so the numeric value is already the canonical one. The problem is only the names. Once MenuId keeps just the canonical members, these references no longer compile, so I switch them to the canonical names. This is a pure rename: the values sent to permission checks, to MayRead and to the page request stay the same. The ShellViewModel mapping for the reconciliation flag already resolves to WorkImportResults and WorkImportList in the same way.

I do not keep the old names as [Obsolete] members. That would leave the ambiguity in place, and the shell comment about joining by title suggests some code may look menus up by name. That lookup still needs a check, because enum ToString on a value with aliases was never well defined and now returns the canonical name. Tests such as ShellJobsTests need the same renaming. A test should pin down that the reconciliation view and the import view still resolve to the same menu values and that access to them is gated as before.